The body of the file-selection handler, UserSelectedFile, in the DataUploader component is indented inconsistently. The cancel check, the try/catch/finally and the refusal check sit one level too deep. The stream-buffering part in the middle sits at the method's own level, so it looks as if it falls outside the try block. This makes the control flow hard to read and invites mistakes when someone edits the error handling. I want the method laid out with consistent indentation that matches its real structure, and its behaviour left exactly as it is.

UserSelectedFile does a short, fixed sequence of steps. It takes the picked file through PickedFileOrNull and returns at once when the dialog was cancelled. Inside a try, it clears _userErrorMessage and asks GetFileRefusalReason whether the file is acceptable. When the file is refused, it sets a user message and returns. Otherwise it copies the browser stream into a MemoryStream, rewinds it and stores it in _uploadFiles. The catch logs the exception and shows ScreenFailureMessage. The finally always calls FilesUploadedCompleted. The logic is fine. The layout is the problem.

Most of the body is indented twelve spaces, but the method itself sits at four. The stretch from the buffering comment through the _uploadFiles assignment is indented only eight. A reader scanning by shape would think the stream handling sits outside the try. In that case a failed read would not reach the catch, and the using declaration would live past the finally. Neither is true. The braces put those statements inside the try. The compiler does not care about whitespace, but the next person changing the error handling will. That is the whole motivation here.

The method body belongs one level inside the method, at eight spaces. The try contents belong at twelve, and the refusal branch at sixteen. I am shifting the outer parts left by four spaces and the middle block right by four, so the indentation follows the braces. I considered only fixing the odd middle block to twelve spaces. That would leave the entire body one level too deep compared with the rest of the class, so it would trade one inconsistency for another. I also considered breaking the buffering into a helper while I am here. That would be a behaviour-adjacent refactor mixed into a whitespace fix and would make review harder, so I am leaving the statements as they are.

Every comment stays word for word. That includes the explanation of why cancellation must not run the completion callback, the note on choosing the read limit from MaxAllowedFileSize or file.Size, and the reason for resetting Position to zero. Only their indentation moves with the code they describe. The cancel check still comes before the try, so FilesUploadedCompleted still does not run on a cancelled dialog. The early return on a refused file still goes through the finally.

Nothing else needs to change. No signatures, names or strings are touched, and callers of the component are unaffected. It would be worth checking whether the project's formatter or editor settings let this drift in, so it does not reappear. That is probably a separate concern.

A formatting change has no behaviour for a test to pin down. The existing behaviour around this handler is still what any test should guard. A cancelled selection must leave earlier files and the process button alone. A refused file must set the error message and still trigger completion. A successful read must store a stream positioned at zero, so the upload is not empty. A failing read must log the exception and show the generic failure message. If tests for those cases exist, they should pass untouched. If they do not, those four cases are what I would add.